The manager extensions that delete forms and clients, or close clients, show a warning with SimpleMessageBox.Show when the operation fails. Each of those calls stores the result in a local `res` that nothing ever reads. With only an OK button there is nothing to check. The unused locals raise compiler and analyzer warnings and suggest a result is handled when it is not. These call sites should stop keeping the throwaway value. The same dialogs, text and logging must stay as they are.

In this file, several catch blocks log the exception through Logger.WarnException. They then call SimpleMessageBox.Show with SimpleMessageBoxButtons.OK and SimpleMessageBoxIcon.Warning, and put the return value into `var res`. Nothing after that uses `res`. The message boxes cover a failed form delete (the pattern appears twice), a failed client close and a failed client delete. With a single OK button the result can't drive any branch, so each local is dead. That is the reason for the unused-variable warnings. It also makes a reader look for handling code that doesn't exist.

The fix I want is to drop the assignment and call SimpleMessageBox.Show as a plain statement. One alternative is a discard (`_ = ...`), but that still hints the result is worth noting. Another is a suppression attribute or pragma, which hides the warning without removing the noise. The return value has no meaning here, so a bare call is the most honest form. The message text, captions, button and icon choices, and the logging calls all stay exactly as they are, so what the user sees doesn't change. The surrounding try/catch structure also stays the same. It is worth a quick search for any other `res` in these methods that might later be read. Within each catch block, though, the local is declared and then the block ends.

I'm doing the same tidy-up in TaxManagerView resolution elsewhere, where Resolve puts the result of FirstOrDefault into a local and returns it straight away. That method will just return the expression. Behaviour doesn't change, so no new test is needed. At most, a test could check that a failed delete still logs and shows the warning once. The main check is that the build no longer reports unused locals here.